The extension methods that turn grouped files or directories back into a flat sequence carry the name `Distrub`. The name is unclear and looks like a misspelling, so the duplicate-matching pipelines are hard to read. They should carry a name that says plainly what they do.

There are two `Distrub` overloads, one over `IEnumerable<IGrouping<String, FileInfo>>` and one over the `DirectoryInfo` equivalent. Each walks the groups and yields every member, so it undoes a `GroupBy`. The byte-by-byte matching code chains them as group by length, keep groups with `Count() > 1`, call `Distrub`, then regroup by `Helpers.ComputeByte`. A reader meeting "Distrub" there can't tell what it does without opening the helper. `Flatten` is the usual word for this and reads correctly in that chain.

I'm renaming rather than swapping in LINQ's `SelectMany`, because this is a naming fix and the iterator bodies stay as they are. The catch is that every call site has to move with the rename. Each `MatchTypeByteByte` case in the matcher uses it, and I probably need to search the project for any other caller, including the directory overload. A successful build is the main check. Existing duplicate-detection tests should still give the same groups.